When a gift purchase, or any IAP type the shop has no status row for, goes through, the shop throws an "iap type not found" error while refreshing item status. The purchase then never reaches delivery. Purchases of such types should complete and be delivered normally, and the existing rows should stay unchanged.

UpdateItemStatus switches on item.Type and calls RefreshItemStatus for every type RefreshIAPItems handles except the two gifts, for example reclaim_01_core_multiplier and reclaim_01_score_x_pack. Its default branch throws ArgumentException("Matching iap type not found!"). The comment says the two gift types land in that branch. Since delivery follows the status update, the throw aborts delivery for gifts and for any other type without a row. That is probably the source of gifts silently not arriving. I want the default case to simply do nothing, leaving the button sets as they are, so the caller carries on.

I could add explicit gift cases instead, but there is no row to refresh for gifts. Any future type would hit the same trap, so a quiet default is simpler. I'll update the comment to match. The tradeoff is that a mapping I forget for a real row type now fails silently, so it's worth checking that the case list still matches RefreshIAPItems. A test should pass a gift item through and assert that no exception is thrown, that delivery runs, and that the other rows are untouched.